Random rolls are called through several different helper names across skills, buffs, attacks and gameplay objects, and the skill effect lookup is out of step with the cache. The code should build again, with one shared chance roll taking a 0 to 1 chance, so proc and crit rates behave the same everywhere.

In this skill class the crit roll goes through `Common.Util.RandomUtil.Roll(combatter.CritChance)`. Other code calls `RollDice`, `RandomPercent`, `RandomPercentile`, `Bool` and `RandomChance` for the same idea. These names disagree, and some hint at a percent scale. I am settling on one helper, `RandomUtil.Chance(float)`, which returns true when `UnityEngine.Random.value < chance`. Its documented range runs from 0 (never) to 1 (always). Crit uses it too, so the crit damage math after it stays as it is. The active/ultimate effect load switches to `SkillEffectCache.FromString`. The null check and the "Could not load skill effect" error path stay the same.

I still need to check that `CritChance` really holds a fraction and not a percent. If it is a percent, `Chance` would crit almost always. I also need to confirm that `SkillEffectCache` offers `FromString` with the same string argument. A test should pin `Chance(0)` to never true, and check that `Chance(1)` comes out true over many rolls. A seeded run should show a crit rate near `CritChance`.